Three boss behaviours need to be reliable and covered by tests. While a shade is sapping the torch, moving out of its reach and back in must not change how fast the torch decays. It should stay at the single-shade rate and return to normal only once the spook really ends. When a shade room is cleared, every shade in it must disappear, including one that was never sapping the torch. And when Jack charges and the player steps aside, the charge must end by itself and leave the player unhurt.

The shade tests already check that a sapping shade sets Torch.DecaySpeed to 0.6, and that walking far enough away ends the spook and drops the rate back to 0.5. What they never do is move the player away a little and then back again, still inside the range. That back-and-forth is where a sap effect can get applied twice or removed early. So after the spook starts, I walk the player 1.1 s right and then 1.1 s left, and check that the rate is still exactly 0.6. After that, the existing longer walk should still end the spook.

For the room clear, the test spawns only the two shades the player is facing, so every shade it checks was sapping. I add a third shade at (0, -8), behind the player. The rate must still read 0.7 after half a second, which means that shade must not sap. Once the room ends, it must be destroyed like the other two. That test also checks that nothing is left in a spooked state.

In the death test, a comment ties the 0.95 s wait to the sap loop's 0.1 s tick and a "documented double stop". The test can now be read without it, so I drop the comment and keep the 0.95 s wait.

For Jack, the fight test currently stops at the jack4 line. I extend it past that line. I wait for the NavMeshAgent speed to reach 10, which marks the charge, and note the player's health. Then I move the player 4 units to the right. The agent should go back to speed 3 within 5 s, and health must not have dropped. This makes sure a missed charge ends on its timeout instead of running on forever.